Loading a mission whose usePositionMarkerShipsForPlayer array is null fails during level setup. A missing array should mean that no player takes ships from the position markers, so the mission is set up from the players' own fleets and can be played normally.

In LevelSetupManager the per-row setup reads currentMission.usePositionMarkerShipsForPlayer[i] directly to decide whether the player's ships come from the preset markers. An earlier check in the same setup already guards this array against null, but this read does not. So when a mission file has no marker-ship flags at all, setup hits a null reference here and the mission never finishes loading. The lookup is also by row i rather than by playerIndex. I'm leaving that as it is, because this fix is only about the null array.

The smallest fix that matches the earlier check is to treat a null array as false. I add a null test before the indexed read and reword the existing comment, keeping its note on the by-row indexing. When the array is null the marker branch is skipped entirely, so any ships a campaign has put in playerShips are not cleared, and the players keep their fleets. A test should load a quick battle with the flags set to null and check that each side ends up with the units from its fleet.